Checking a NIP's VAT status with the Ministry of Finance service always goes to the service's built-in address. It ignores the configured services server that is meant to redirect external checks. Tests and offline setups need this check routed like the other lookups, or it hits the live service.

Right now Execute creates WeryfikacjaVATClient with its parameterless constructor. That takes the endpoint from configuration or from defaults, so the call to SprawdzNIP always goes to the ministry's address. The other lookups (VIES, and probably the white list) build their endpoint through mDanePodstawowe.AdresUslugi. That helper keeps the default address when the "serwer_uslug" setting is empty. When it is set, it moves the same path and query onto the configured server. The status check doesn't use it, so a local stub server never sees this request.

I'll build the client through the binding-plus-EndpointAddress constructor. The address comes from AdresUslugi(WeryfikacjaVATNs.Adres), and the binding from WiazanieSoap on that same address. That way an http stub gets a plain binding instead of Transport security, which would fail. I could wrap this in a constructor on the client class, as the VIES client does, but a call at this one site is enough for now. Two edge cases matter: the default address ends in "/", so the path is just "/"; and oSettings can be null, in which case AdresUslugi falls back to the default. A test should point serwer_uslug at a local stub and check that the request reaches it and that the result's Kod and Komunikat come through.